The BBIBOLL demo strategy (测试BBBOLL) reports dates where the close is above the upper band. It compares the chart's own close and dates against a band computed on ev's data. Its output should reflect ev's data regardless of the chart's cycle.

Right now the strategy computes ua from FML on ev.DataProvider with "通道.BBIBOLL(10,3)[UPR]". It then compares it with the strategy's own C and prints the strategy's DATE[i]. When the chart runs on a cycle other than ev's, those arrays are different series. The comparison pairs unrelated bars position by position, and the printed dates come from the wrong timeline. Even with --cycle day1 it does not give the right list: the test there expects only the last day's date.

The fix is to take the close and the dates from ev as well, so gr and the output all live on ev's bars. I could instead resample the band onto the strategy's own series, but the intent is to test ev's data, so using ev.C and ev.DATE is simpler and matches that intent. The test should run the same market under both day1 and minute1. It should expect exactly the same list of dates each time: the 9.52 days and the final day at 12.